Starting the program builds the plugin application but registers no data-access services, so anything that asks the application for a Dal interface gets nothing. An Access setup with an empty ConnectionString in the ini also ends up with no usable database. Startup should wire in the data backend chosen by the "data" setting. When Access is chosen without a connection string, it should default to access.mdb next to the ini.

Right now Start reads the ini and picks DataType.Mssql when "data" is "sqlserver", otherwise Mdb. It stores the raw ConnectionString in GlobalParams, creates a PluginApplication with it, and writes FirstRun back as "0" when it was "1". Nothing loads a data plug-in, so the application's service lookup has no Dal implementations behind it. For Access, an empty connection string stays empty. I'll fill it in with DbHelperOleDb.GenerateConnectionString on Path.Combine(folder, "access.mdb"), and do that before assigning GlobalParams.ConnectionString, so the global value, the application and DbHelperOleDb all share the same string. SQL Server with an empty string is left alone; there is no sensible default for it.

After the app is built, I load OleDalPlug for Mdb or SqlDalPlug otherwise. The plug-in is meant to point DbHelperOleDb or DbHelperSQL at the host's connection string and follow later changes, so Start doesn't set the helpers itself. Under FirstRun I'll leave a note that the backend's schema script belongs there, before the flag is written back. Tests should check several things. For both backends, every IDAL interface except IAlarmLog and ISystemLog resolves to a type in the matching DAL namespace. The Access default path should land in the helper's connection string. Loading the plug-in a second time should register nothing new. Because Start touches static state, these tests need to share one collection.